When the quiz edit page fails, for example when it is opened with a quiz id that is not a number, the error message is dropped raw into a JavaScript alert. Only double quotes are stripped from it, so a line break or other character in the message can break the script. Then no alert shows and the redirect back to ManageQuiz.aspx never runs. Saving has the same problem. The message should always show whole and the redirect should happen.

The page builds alert text by concatenation. It takes ex.Message, swaps each double quote for a space, trims it, and puts it inside alert("..."). The load path adds window.location.href = 'ManageQuiz.aspx' after the alert, and btnSave_Click shows the alert on its own. Replacing only the double quote misses backslashes, carriage returns and line feeds, and a closing script tag in the text. Database messages can contain any of these, and a raw newline inside a JavaScript string literal is a syntax error. Adding more Replace calls would chase characters one by one, so I'll pass the trimmed message through HttpUtility.JavaScriptStringEncode instead. It escapes quotes, backslashes and control characters and encodes < and >, and the message stays readable instead of having its quotes turned into spaces. Trimming happens before encoding so the escapes are not affected. The summary comment on btnSave_Click also describes the old quote replacement and needs updating.

Another admin page writes Ex.Message into a single-quoted alert through Response.Write, and it gets the same encoding. A test should request EditQuiz.aspx?qid=abc and check that the alert string contains only escaped or ordinary characters. It should also check that the redirect to ManageQuiz.aspx follows.